The flat solar area code no longer fits the current grid and geometry API, and the plug-in has to be brought back in line so it builds and behaves as before. Several places ask the area's grid whether it has a layout, and the plane and geometry getters build a polygon from the area's first contour. Both need to use the accessors and constructors the API offers now. Top view handling, tree updates, row placement and the working-plane display must keep exactly their current behaviour.

Today the area asks props.Grid.GetGridLayout() in four places. It does so when the view is updated before the top-view branch, in UpdateContainedObjects before a tree root or branch refreshes its contained areas, in row placement, and in the visualization, where a non-null layout (or a zero field count in X or Y) means only the working plane is built and no module bodies. The array that row placement gets back is treated as missing when it is null or has fewer than one entry, and the existing rows are then left as they are. Across this batch the geometry and grid APIs are being aligned, and the grid's layout values are probably now read through GetSpecialValues(). I want a one-to-one swap of the accessor and no new wrapper, so that each null check means exactly what it meant before.

The geometry getter and the plane getter also build a Poly3 from props.Contour[0] through an explicit (IGeo3D) cast. That cast most likely forces a generic constructor overload. I want to pass the contour directly so that the overload for the contour's own type is picked. Otherwise the polygon might be built through a lossy or wrong path. The plane getter keeps Winding = WindingRule.Clockwise before it calls GetPolygonPlane(), and it still returns null when props is null.

Other files adapt to the same API move in parallel: measuring results as Line2List, north-arrow Props, and Shape.Contour. I should probably check for leftover callers of the old grid accessor elsewhere. A test should pin down a few things. An area with special values shows only the working plane, and with none it builds modules. Row placement with a null or empty array leaves the rows untouched. The plane that comes from the first contour keeps the same orientation as before.